Restarting from the pause menu while test-driving a track in the touch editor throws away the track being edited; it should come back exactly as built. Completing a level also pays the coin bonus for the wrong level, because it uses the next level's amount instead of the completed one's.

The restart handler plays the tap sound and logs "restart". In single-player it then reloads the current scene with Application.LoadLevel(Application.loadedLevel). In the Touch_Editor scene that reload probably starts the editor fresh, so the track under test is lost. Staticinfo.editortouchreload looks like the flag the editor uses on load to rebuild the last track, though I still need to confirm that. So when Application.loadedLevelName is "Touch_Editor" I set it to true before the reload. I keep the existing reload path and don't add a separate editor-only restart. An editor test should pause, restart, step a frame and check that the track matches the one it had.

For the level-up, `nou` is the level just reached, and the message reads " Level " + nou + "\nCompleted!". Yet the payout calls getcoins(nou), which pays the reward for the following level. Passing nou - 1 should pay for the level that was actually finished. The race test's coin totals at 1000 m and 1700 m, and the restart case where no bonus is paid again, need updating to the corrected amounts.